Trim the Logger's public surface down to what callers actually need. Its Name is publicly readable, and it offers exception overloads for Debug, Info and Fatal that nothing should depend on. A smaller API makes misuse less likely and keeps the logging contract easy to follow.

Logger currently exposes Name as a public property with a private setter. It also has an (object, Exception) overload for every level: Debug, Info, Warn, Error and Fatal. I want Name to be internal state only, set by the internal constructor, so I am making it a private readonly field. That fits because it is assigned once at construction. I am dropping the exception overloads for Debug, Info and Fatal and keeping them for Warn and Error. Those two are the levels where attaching an exception makes sense. Write's signature still takes an exception and is unchanged; the remaining single-argument methods pass null.

Before building, I still need to search the project for any reads of logger.Name and for calls to Debug, Info or Fatal that pass an exception. Each of those has to be moved to Warn or Error, or have the exception dropped. Otherwise the build breaks. Other files are being changed alongside this, so some of that cleanup is probably already part of the same work. There is no runtime behaviour to pin down with a test. The build succeeding is the real check, plus confirming that the Warn and Error overloads still pass the exception through to Write.